A message given to a sign post in the in-world editor is not exercised anywhere. In Selection mode the editor can give a message the ShowOnMouseover type, which is the type a new message starts with. After the map is saved and promoted to live, a player's world on that map should show the message over the sign post while the mouse is on it, and hide it when the mouse leaves. Today nothing confirms that a player ever sees such a message, so an authored hint like "Ferry to the east." could fail silently.

The timed-world test class already covers a map promoted to live in a service of the test's own. It commits the map, launches it as the owner, edits, saves and promotes, then starts a new player and checks what that player sees. A sign post message fits this setup, so I am adding a test here. The world's other tests on the shared service stay undisturbed. The header comment needs widening to mention the sign post message as well as the end of a world.

For the test to observe anything, the host has to build the pieces the game uses to show the message. A world object's prefab needs a WORenderDialogMonitor. It points at a dialog prefab whose WORenderDialog has a DialogGO holding a UIPanel, an AutoFitBackToText with a back and a SpriteText, and an alert node. I am attaching the monitor to the first world object prefab and to the ant. The screen dump also has to list WORenderDialog as a prompt, but only while its panel is not Dismissed. Otherwise a dismissed dialog would still print its text, and the "goes when the mouse leaves" assertion could never pass.

The test places a Sign Post at 17,10 after clearing harvestables so the tile is free. It selects the post, turns on dialogs, adds a message, and backspaces the default "New Message" (11 characters) before typing the text. As the new player, I wait until the camera is on the palace, because the post is beside the base location and mouse-world coordinates need it in view. The test then pins down four things. The post is on screen. The text is absent before mouseover. It appears as DialogPrefab(Clone)/DialogGO/DialogText while the mouse is on the post. It is gone one frame after the mouse moves to 24.5 14.5.